Connection drawings use a mix of line style names for the same look. Hidden, Dash_LinCode5, Center and AxisLine all appear, and widths are set as Thin or SingleWidth. The drawing code should use one consistent style set, Dashed, DashDot and Normal, so output looks uniform and is easier to maintain. The angles drawn hidden under a girder flange need to follow this too.

In this connector, when m_membersInfo.SupportPositionType is JointType.BeamToGirder, the angles are drawn hidden because they sit below the girder flange in plan. That is done by setting m_dxf.LineStyle to General.Core.Drawing.LineStyles.Hidden. Elsewhere, the same idea is moving to a smaller vocabulary. Hidden and Dash_LinCode5 become Dashed, Center and AxisLine become DashDot, and Thin and SingleWidth become Normal. So I switch this call to LineStyles.Dashed. Keeping Hidden here would leave one odd name behind, and any later pruning of the old names would probably break it. The skew and clearance logic that follows stays as it is.

The ConnectionDesignFramework.ConnectorDesigns using looks unused in this file now, so I remove it along with the style change. I still need to confirm with a build that nothing here depends on it. A test should check two things in the DXF output for a beam-to-girder joint: the angle lines carry the dashed style, and other joint types keep their current style.